Model objects whose Equals treats list fields as equal when their contents match still hash those lists by reference. Two equal objects can get different hash codes, and that breaks dictionary and set lookups. Hash codes should follow list contents, so equal objects always hash the same.

Right now GetHashCode folds ReplicationNotSupportedReasons into the running hash through the list's own GetHashCode. That is the reference hash, so two separate lists with the same sequence usually produce different values. The existing comment already admits this, yet Equals can call the two lists equal. I'll drop that comment. The same pattern shows up in the sibling models for their List, Errors, Disks, SiteLicenseInfo and ReplicationMappingsSpecs fields, so they all get the same fix.

I'll walk the list and fold each element in with the same multiply-by-59 step, and count a null element as 0. Order still matters, which probably matches a sequence-based Equals, though that is worth checking. Fields around this one, such as the Nullable AutoReplicateNewDisksSupported, keep their existing hashing. A test should build two instances whose lists are distinct objects with identical contents, including a null entry, and assert that they compare equal and have the same hash code.